Every server vtable constructor that builds CoInterfaceVTBL.VirtualMethodCallback entries first calls a preparation method on that callback type under the unclear name rpe. Other types already expose the same step under one consistent name, for example Pointer.OutOnly.__clinit and Pointer.Const.__clinit. The callback type's preparation call should use that same form everywhere, including this line-format interface and the shared helper methods. The goal is for the vtables to keep building and registering the same callbacks in the same slots as today, with one naming convention for type preparation.

This constructor builds a 29-slot callback array. Slot 0 is a parent getter, and slots 1 to 28 are 14 getter/setter pairs running from BackColor through Weight. Before creating each VirtualMethodCallback, it calls CoInterfaceVTBL.VirtualMethodCallback.rpe(). Before each getter, whose out value is wrapped in a Pointer, it also calls Pointer.ablw(). The comments stress that slot order, getter-then-setter adjacency and parameter types must match the interface. My edit must not touch any of that.

The need is about the preparation call on the callback type. The name rpe is unclear, and it does not match how the same step is spelled elsewhere. IOleLinkVTBL, for instance, already prepares Pointer.OutOnly and Pointer.Const through __clinit. That constructor still calls rpe for the callback type on the line right above those two calls. I want the callback type to be prepared through VirtualMethodCallback.__clinit() in every place that currently calls rpe. Beyond consistency, I expect this is the entry point the callback type will be reached through from now on, so any leftover rpe call would probably stop resolving.

I considered hiding the call behind a local helper in this file, as some office-server classes already do with CreateCallback, AddGetter and AddSetter. That would restructure a long, order-sensitive constructor just to rename a call, and it raises the risk of shifting a slot. A direct one-for-one replacement at each call site keeps every call in the same position relative to the construction it precedes, so the ordering the comments warn about is unchanged. I will not touch Pointer.ablw(). That call has the same unclear shape, but it is not part of this rename, and changing it would widen the change without a stated need.

The rename has to be complete, because one stale call in a rarely built vtable would only show up when that interface is built. The affected sites come in several shapes. There are plain inline calls like the ones here, and fully qualified global::com.jniwrapper.win32.com.server... forms in IRefreshEventsVTBL, IRectangularGradientVTBL and the vbide ApplicationVTBL. There are also helper methods in office-server classes and in IRangeVTBL's CreateFunction and CreateProcedure. Other vtables such as IDownBarsVTBL, IDocEventsVTBL and the soft-edge class follow the same pattern. More files beyond these are probably affected too, so I will search the whole project for VirtualMethodCallback.rpe and not rely on the ones I already know about.

The edge cases are few. Slots 2, 4, 6 and the other setters are preceded only by the preparation call, not by Pointer.ablw(). Getters get both calls. That asymmetry should stay as it is. The array size stays at 29 and none of the names or parameter types change. That includes the two SingleFloat pairs for Transparency and Weight, which would not show a type mismatch if they were swapped.

A test should construct this vtable and check three things. All 29 slots should be non-null. Each slot should carry the expected method name in order, from the parent getter through setWeight. Getters should carry the trailing return-value index 0 and setters should not. The same construction check should run over the other vtables that use the callback type, so that a missed call site fails at construction. A project-wide search confirming that no VirtualMethodCallback.rpe call remains is a cheap extra guard.